On the send-message screen, importing numbers from the active sheet and processing them doesn't reliably produce the right recipients. Removing the header row and dropping invalid numbers should remove those rows from the imported data itself. The grid's blank entry row should never become an empty recipient. Only the cleaned list of numbers should be sent.

The grid is bound to imported data, since its rows carry a DataRowView as DataBoundItem. Yet the header removal calls dataGrid.Rows.RemoveAt(0), and the invalid-number pass calls dataGrid.Rows.Remove(currRow). Removing through the grid's row collection goes around the underlying data, so the view and the source can probably drift apart, or the call can fail outright, depending on how the binding is set up. Deleting through the bound DataRowView is the path that fits a bound grid: the source drops the row and the grid follows it. The block-building loop also walks every row, including the placeholder new row. That adds a comma and an empty value, so I skip IsNewRow there, the same way the validation loop already guards on it.

In the send loop, Application.DoEvents() pumps messages in the middle of sending. A user click could then re-enter handlers while a send is still running, so I'll drop it and accept that the UI is less responsive during the send. Tests should cover several cases: the header is gone after processing, invalid numbers are removed and counted, the grid keeps only valid rows, and the numbers sent match the cleaned list with no blank entries.